Paragraph styles break when a value contains a space. A style such as `a b title="x y"` should produce a paragraph with `title="x y"` and a single `class="a b"`. Today the quoted title is cut at the space, and each class name gets its own class attribute. Likewise, a quoted table separator such as `@SEP=", "` loses everything after the space, so the column separator is wrong. Quoted values should be taken whole, spaces included, and class names should be merged into one attribute. That way the generated HTML is valid and matches what the author wrote.

The property pattern in the style parsing accepts an optional opening quote. It then matches lazily up to one of three things: the same quote, a position just before a space, or the end. Because the match is lazy, it stops at the first of these it reaches. For `title="x y"` that is the space, so the value becomes `title="x` and the rest is left over for the other passes. I am replacing the value part with explicit alternatives: a double-quoted run with no double quote inside, a single-quoted run, or an unquoted run of non-spaces. A quoted value then always runs to its closing quote.

The class pass builds one `class="..."` entry per match. A match not at the start includes its leading space from `(^| )`, so today `a b` produces two class attributes, and the second carries a stray space. I will trim each name, join them with spaces and add a single class attribute when there is at least one match. The loop that strips the matches from the string afterwards stays as it is.

The `@SEP` pattern has the same flaw in its terminator. The alternation `(\2| |$)` lets a quoted `", "` end at the space, so the separator comes out as just the comma. A conditional group fixes this. If an opening quote was captured, the match must end at that quote. Otherwise it ends at a space or at the end. Group 3 stays the separator, so its callers need no change.

The test for page C should add a paragraph styled `a b title="x y"` and check that the output reads `<p title="x y" class="a b">二</p>`. It should also add an ntable with `@SEP=", "` and check that `1, 2` becomes two cells, `1` and `2`.